Once both the photo share page and the video share page have been opened, share results can go to the wrong page: a photo shared afterwards may be reported and logged as a video share. Each share's result should reach the page currently on screen, so analytics record the right share type.

Both share pages use the one ShareSDK component on "ARCamera". Its shareHandler holds a single callback, so whichever page assigns it last gets every result. Right now the video page assigns it once during setup, next to authHandler and showUserHandler. The photo page also assigns it once during setup. After both pages have been set up, one of them keeps the handler for good. The other page's shares then go to the wrong ShareResultHandler, which can log the wrong share type.

My fix is to assign shareHandler each time a page is shown, in the method that resets the alerts. That is probably OnEnable, since OnDisable follows it. In that spot I look the component up again rather than using ssdk, because enabling may run before setup has filled that field. The auth and user-info handlers stay where they are. The photo page needs the same change. Its setup also starts ShowPreviewPhoto, which its show method already does, so that duplicate start can go. The test should open the photo page, then the video page, then the photo page again, and share to QQ. The backend should then record PHOTO_SHARE with channel QQ.